Many of our stored-procedure calls are built as SQL text, and the current session ID goes into them exactly as it is, with no quotes. When the session ID is not a plain number (an alphanumeric or GUID-style value, for example), the resulting EXEC statement does not parse, and listing, paging, first/last/previous/next navigation and search screens fail. Every place that passes the session ID to a stored procedure should send it as a proper string literal. When there is no session value, it should still arrive as SQL NULL, not as a quoted string.

Each of these model builders puts an EXEC statement together by string concatenation. The user entry ID and the session ID are appended straight from Utils.GetSessionValue, with nothing around them. In this file that happens in ALL, RowFirst, RowLast, RowPrevious and RowNext, which set @XSessionID, and again in the Search method inside the #if REPEAT block. The user ID is numeric, so leaving it bare works. The session ID is an identifier string, so leaving it bare only works by luck. Any letter, hyphen or other non-digit character produces a statement SQL Server cannot parse, or worse, one it reads as a column or variable name.

Quoting the value at each call site by hand, with "'" + value + "'", is tempting, but it breaks the no-session case. GetSessionValue probably returns null or an empty value when nothing is stored. Hand-quoting would turn that into a quoted empty or "null" string when the procedure expects NULL. Utils.valNull is already used here for @XSearch, but its exact null and empty semantics are tuned for search text and optional filters, and I don't want to borrow it for a different meaning. What I want is a single helper, SingleQuotesExceptNull, wrapped around the GetSessionValue call: it emits NULL when there is no value and a single-quoted literal otherwise. That keeps each call site a one-token change and puts the null rule in one place. I still need to check that Utils has this helper with exactly that behaviour, and whether it doubles embedded single quotes. If it doesn't, I'll add or adjust it, because a session value containing a quote would otherwise break the statement again.

The pattern is copied across a lot of model classes, not just this one. Some use named parameters such as @XSessionID, @SessionID or @p2. Others pass arguments positionally, as in "EXEC sp 0, user, session, ...", or call an "_read" procedure with the session as the second argument. A few reach Utils through ErpWeb.Services.MyCode.Utils or MyCode.Utils instead of the bare name. All of them need the same wrapping, whatever form the call takes. I'll search the whole project for GetSessionValue(Sessions.SessionID) so that no builder is left sending it unquoted. That includes code under #if REPEAT: it isn't compiled by default, but it mirrors a live search builder and should stay consistent with it.

The user entry ID stays as it is. It is numeric, and quoting it would change how the procedures receive it for no benefit. The other parameters (@XSearch, the page number and size, the navigation ids, and the EntryID filters) keep their existing formatting.

For edge cases, I need to decide what an empty session string becomes. Passing '' is probably acceptable for the procedures, but it would differ from NULL in their filtering. The helper should define this explicitly rather than leave it to chance. A purely numeric session ID now arrives as a quoted string, and the procedures probably declare the parameter as a character type. That is worth confirming for any procedure that declares it as an int, where an implicit conversion would still happen.

A test should build the SQL from a few of these builders, covering a named-parameter one, a positional one, and the navigation methods. It should set an alphanumeric session ID and assert that the fragment reads @XSessionID = 'abc123', or the positional equivalent. It should clear the session and assert that NULL appears unquoted. A session value containing a single quote should also produce a statement that still parses.